Converting a segment file to UBL/XRechnung XML goes wrong in several ways. Re-running over an existing, longer output file leaves stale bytes after the new XML. An 044 line without the payment type, or without the bank fields, breaks the payment means. On a failed check the FEHLER rename points at a different file when a custom output name is used. An IOException still returns the output path as if the run succeeded. I want clean output, sensible defaults for short payment lines, and a consistent empty result on failure.

The writer opens the output with FileMode.OpenOrCreate. That mode does not truncate, so a shorter second run leaves the tail of the earlier document in the file. FileMode.Create truncates and keeps the same FileShare.None lock, so it is the direct fix. The sibling converters open their outputs the same way and need the same change. In the 044 handling, wert[4] is read without checking its length. When a line has only IBAN and BIC, that read throws before zahlungsmittel is set, and the empty catch skips the rest of the payment means. I pass "" when there is no fifth field, so zahlmittel falls back to 30 as its comment says. In the catch I reset zahlungsmittel to "", so a line without bank fields produces no PaymentMeans and no stray text.

At the end of the run, a failed check moves currentDir + "\\ausgabe" + documentng + ".xml". That is only the real file when no output name was given. Moving dateiname renames the file that was actually written, and the FEHLER target name stays as it is. The inner IOException handler returns dateiname while the outer one returns "". Callers probably treat a non-empty result as success, so both should return "". The ZUGFeRD converter needs the same rename and return fixes, and its summary comment has to change to match.

Tests should cover these cases. An 044 without the type must yield code 30 with the IBAN as ID. An 044 without the bank must yield no PaymentMeans element and no text nodes at the root. Ideally a rerun into an existing larger file should still produce well-formed XML.